When stored credentials are loaded for the device list, a credential the user assigns to a device while that load is still running gets overwritten by the stored value, or cleared when nothing is stored. The user's choice is lost silently. The user's assignment should win over the late-arriving stored value.

Today the loop over `this.Devices` awaits `_credentialRepository.GetCredentialAsync(device.Id)` and assigns the result straight to `device.Credential`. A null result also counts as a result. Because the await yields, the user can set a credential on that device from the UI before the repository returns, and the unconditional assignment then replaces it. The existing comment about null replacing the credential stays true for devices nobody touched.

My fix is to remember `device.Credential` before the await and assign the stored value only if the property still holds the same reference afterwards. I prefer this to a "user edited" flag on the device because it needs no extra state and covers only the window that matters. One edge case remains: if the user sets back exactly the same instance, the load overwrites it, but that is harmless. `ConfigureAwait(false)` means the comparison may run off the UI thread, so that still needs a look.

Tests should cover two things. A device changed mid-load must keep the user's credential. An untouched device must still receive the stored value, including null.